The encrypted-zip extraction helpers report success even when some entries fail to extract. Per-entry errors are logged, but the method still returns true. In the access-failure variant, any IO error also silently stops extraction. Callers then go on as if the archive were fully unpacked. Extraction should still try the remaining entries, but it should report failure when any entry fails or an unexpected IO error occurs.

Today ExtractEncryptedZip and ExtractZipAndFlagAccessFailure loop over the entries and catch each entry's exception. They log it and carry on, then set isOK to true on their way out. A caller cannot tell a partial extraction from a full one. In ExtractZipAndFlagAccessFailure there is a second problem. The IOException handler sets isNewerApp only when the message contains "being used", but it breaks out of the loop for every IOException. So an unrelated IO error ends extraction early and still yields isOK = true.

I'll keep the best-effort behaviour, so the other entries are still attempted. A local entryFailed flag gets set in the per-entry catch, and the method returns isOK = !entryFailed. Aborting on the first failure would be a larger behaviour change. In the IOException branch I rethrow anything that isn't the "being used" case, so the outer catch treats it as a failed extraction. The "being used" case keeps its flag-and-break behaviour. Archiver.ExtractZipFile and ExtractZipFileReportingFull follow the same pattern and get the same treatment. Tests should cover three cases: a bad entry among good ones still extracts the good ones but returns false; a clean archive returns true; and a non-"being used" IOException makes the access-failure variant return false without setting isNewerApp.